When the sub-stream checkbox on a camera row is unchecked, the whole row is wiped: main resolution, bit rate and storage estimate. Only the sub-stream values should go, so the main-stream setup and its totals stay as they were. Also, after a failed copy between rows, the row stops updating its bit rate.

Right now CheckBoxSubStream_CheckedChanged hides the sub-stream controls and then calls ClearResults when the box is unchecked. That throws away the main stream too, so the row ends up with ResolutionMainIndex at -1 and zero bit rate and storage. I want the unchecked branch to clear only the sub-stream state: set ComboBoxResolutionSubStream and ComboBoxFrameRateSubStream to index -1 and BitRateKbpsSubStream to 0. The total should then fall back to the main bit rate, probably by way of the existing recalculation. The comment above the visibility toggle needs to say this too. The test for this case gets renamed and should check that the main resolution, the 8000 kbps total and the 108 GB/day remain.

Separately, CopyValuesFrom sets _isCopy and resets it only on the success path. On a mismatch it restores the old values and returns false with _isCopy still true, so UpdateEstimates keeps skipping. I'll reset it before that return and fix the comment. The copy test should then change QualityMainIndex on the row after a failed copy and check that BitRateKbpsMain recalculates.